The visitor-archives handler and the seed call in this class rely on helper calls and chat-model members that no longer line up with the rest of the project. Its script calls to the page go through a helper with an unclear name, and it uses accessors the current chat, network-result and error types do not offer. This code needs to use the members that other handlers in the same namespace already use, so that the class builds against them and reads clearly. Behaviour should stay the same: seeding, archive lookup with retries, leads and the page callbacks.

Today this class pushes its results to the page through XhMuXj7qtXLkZIUxtdUd(kJQ4U9hrMND, script, tag). It does this in three places: the seed call, which is followed by an empty-script call when AntiCapture is off, the asyncChat refresh and the asyncArchives reply. The name says nothing about what it does, and the real operation is running a script on the browser with a tag. I will call browser.ExecuteJavascript(script, tag) directly and keep the same script text and tags ("Av54UwYfbIC", "chat", "sts4UxdyPvc"). The page then sees exactly the same callbacks.

The archive handler also relies on extension-style helpers: act.Str(), Str(), IsNullOrEmpty() on a string, and Int(). It also uses chat-model accessors: GetVisitorArchivesId, GetExtendValue, GetJson, AdvertInfo.Leads, and IsSuccess on NetResult. The other handlers in this namespace are being moved to plain framework calls and to the model's current members, such as SwtVisitorInfo.VisitorID, Convert.ToString, string.IsNullOrEmpty and LrException.ThrowException. I want this file to match them, not keep a second vocabulary. The visitor id comes from chatItem.SwtVisitorInfo.VisitorID. The QQKF sex fallback reads GetKind44Value("sex").ToInt(). The refresh payload comes from GetJsonForSwtLeftChat(poolSyncItem). The success check becomes netResult.Success. Leads live on TencentTGInfo.LeadsInfo.

I could have added thin wrappers named like the old helpers, but that would hide the real API again, and the sibling handlers have already dropped that style. For the leads payload there is no GetJson on LeadsInfo to call, so I serialise it with JObject.FromObject. That probably gives a payload of the same shape, but the property names it produces still need a look against what the page reads under "leads". The chat-key constant is not something I want to import from elsewhere for one key. A small private nested class holding "ChatKey" keeps the lookup readable and local to this file.

On errors, every missing-parameter path now goes through LrException.ThrowException, which still produces an LrException whose text reaches the page as the message. I am also sending LrErrorMsg.ParamerEmpty when the chat key is empty, not a key-specific message. That probably fits what the sibling handlers report for a missing id, but it is a visible change in the message text, so it needs to be decided on purpose. The retry loop stays as it is: up to three calls to DaoArchives.GetVisitorArchives. So does the rule that a cached profile from VisitorArchivesList is used without asking the server.

There are edge cases with the conversions. Convert.ToString on a null object returns an empty string, so a missing key falls through to the IsNullOrEmpty check as before. For a JValue holding a string it should give the raw text. If act does not parse to an object, jsonObj is null and the handler throws before any lookup. Convert.ToString on the visitor id is harmless if the id is already a string. The comment about reusing the value "stored on AdvertInfo" will be out of date, so I should update its wording to match the new property.

A test should check four things. First, a request without the chat key returns is-success false with the ParamerEmpty text. Second, a cached profile skips the server call. Third, a QQKF profile with sex other than 1 or 2 takes the value from the chat's "sex" entry. Fourth, the reply script begins with host.asyncArchives( and carries the tag "sts4UxdyPvc". With AntiCapture off, the seed should make exactly two script calls, the second one empty. With it on, there should be one.